When a bot gains or loses a damage absorption, damage absorption probability or debuff time cutter buff, its new value is written into a shared room property whose key is built from the bot's owner ID. Bots that share an owner probably end up overwriting each other's values, and the room collects stale entries. Bots should stop publishing these three values under owner-based room keys. Players should keep publishing under their fixed keys, exactly as they do today.

Right now the buff handler recalculates the setting in each of these three cases and then calls SetCustomProperties. For players it passes the fixed key "da", "dap" or "dtc". For bots it passes that key with this.Unit.OwnerID appended. The comment next to it says bots publish through the room. My guess is that the owner ID is the wrong thing to key on. Several bots controlled by one client would share an OwnerID, so their values would overwrite each other under one room key. Anything reading those keys would then see whichever bot wrote last. I could switch to a per-unit identifier, but the code gives me no such ID at this point. So for bots I'll pass string.Empty and keep one call shape for both branches, rather than adding a separate bot path in each case.

That only works if SetCustomProperties treats an empty key as "don't publish" and never writes an empty-named property. I still need to check that method, and add the guard if it's missing. The comment about bots publishing through the room will no longer be true and needs rewording. I should also look at who reads the "da…", "dap…" and "dtc…" room keys for bots, and make them get the values another way. A test should check two things. Applying and revoking each of the three buffs on a bot adds no room property. Doing the same on a player still updates "da", "dap" and "dtc" with the current value.